The main window has menu entries for looking up the album online and for checking for updates, but they do nothing useful yet. Choosing the CDDB lookup should use the open sheet's disc layout to find matches, let me pick one, and fill in the album artist, title, year, genre and track titles. The Discogs lookup should search by the sheet's performer and title and fill in track titles from the chosen release. The update entry should let me turn on a check at startup that runs in the background. Without this, tagging a ripped disc means typing every title by hand.

The main form opens sheets three ways: OpenFolder builds a virtual sheet from a folder, OpenLOG reads an EAC log and builds a sheet from it, and OpenCUE reads a cue file. None of them records where the sheet came from. That matters for a CDDB lookup, because the disc id has to be computed from track start frames and the lead-out. When the sheet comes from a log, the log's TOC gives exact sectors. Otherwise the frames have to be rebuilt from INDEX 01 times plus the lengths of the audio files. So I add a form-level fromLOG flag. OpenLOG sets it to True and the other two set it to False. It is passed to mFreeDB.QueryString, which picks the right source for the TOC.

For tsmiFreeDB_Click, I first ask for the query string. If it comes back empty, the sheet gives no TOC, for example when an audio file can't be found, so I tell the user that and stop. I point the freedb client's MainSite at myAppPref.FreeDBURI so the server can be configured, and tests can aim it at a local stub. Then I run the query inside a Try, because a network failure shouldn't take down the form. CDDB codes decide what happens next. 200 is a single exact match, 210 and 211 are multiple or inexact matches, and anything else is reported through MyFreeDB.MSG, falling back to the raw code. I record isSingleResult, probably because frmFreeDB handles a single hit differently. I fill its grid with both the converted text and the raw artist and title, because the raw strings are likely what it needs to fetch the entry. CDDB text comes back as ISO-8859-1 characters, so everything shown or written except the year goes through ConvertISO, which re-reads the bytes in the user's chosen encoding. On OK I set the performer and title, and the year and genre only when they are non-empty, so I don't blank existing values. Track titles go through SetTag up to the smaller of the two track counts, so a mismatch in track count won't index out of range.

For Discogs I search by the performer and title, escaping the query and downloading as UTF-8. I parse the XML result nodes, treating a network or parse error as a message, and zero results as "No match found". frmDiscogs fetches the chosen release itself and exposes trackList. I only apply titles when OK was pressed and trackList is not Nothing, again capped at the track count.

For updates, tsmiUpdate_Click shows frmUpdate with the startup check box bound to Props.UserSet.CheckUpdateInStart and saves it on OK. At load, if that setting is on, I set myAppPref.ShowDialog to False and start WEB.DownloadDataInBackground. With ShowDialog off, a silent startup check only speaks up when a newer version exists, and it stays quiet on network errors. Running it asynchronously keeps startup from blocking on the network.

I also notice the AccurateRip summary dialog is already disposed with f.Dispose() after it is shown. The new dialogs are disposed the same way.

Tests should pin down the following: a log-based sheet queried against a stub server that returns several matches for one disc id fills the titles from the chosen entry; a folder-based sheet computes its id from file lengths; UTF-8 text from the server converts correctly when that encoding is selected; Discogs fills the tracklist titles; and the update message is produced only for a newer version unless the user asked.